Special pieces created after a match never appear on the last piece of the matched list, and the random combo pick never lands on the last candidate either. The expected outcome is that every matched or candidate piece has an equal chance of being chosen. The code also still refers to the old communication class (TelrorexComm) and an outdated enum member name for the "center of matched pieces" placement, both of which now go by different names. It needs to follow those renames so it keeps building alongside the rest of the project.

When a match is large enough to create a special piece, and the placement mode is not the centre option, the code picks a random index with UnityEngine.Random.Range(0, list.Count - 1). The int overload of Random.Range excludes its upper bound, so the last entry in list can never be chosen. A two-piece list always yields index 0. The same off-by-one appears further down, where a random piece from randomPieceList is chosen after UiCombo.Increment(). I change both calls to pass Count as the exclusive upper bound. Both calls sit inside paths that already need a non-empty list. The combo path checks Count > 0, and the special-match path indexes list directly, so Range(0, Count) always gives a valid index. A test should seed Random or run many draws over a small list and check that the last index comes up.

The remaining edits are renames needed for the build. Game start data is now reached through PorthosComm.networkData.gameStartData instead of TelrorexComm, for both the DecreaseSpMatchPiece check that lowers minus_rule_specialmatch_count and the SpPieceLevelUp bonus that raises the level up to max_level. Other files in the project make the same switch. The CenterOfPieceList member of eCreateSpecialPiecePosition is referenced as Average.

I keep the logic of the centre case as it is. Whether the enum's underlying value or any serialized data that uses it stays compatible after the rename still needs checking. I also need to confirm that no other TelrorexComm references remain in this file.